The alliance digest announces a full sync too early. When the roster answer arrives before the summary, the digest already reports everything as valid, even though the summary is still missing. Switching alliance also leaves the old summary, roster and bastion marked valid until new data comes in, so callers can read stale data from the previous alliance. The full sync should fire only once both summary and roster are fresh. After an alliance switch, whatever is being fetched again should read as invalid until its new answer lands.

Right now HasValidEverything checks only that GetState() is non-null and that _hasValidRoster is set. A state from a previous load, or a roster answer that arrives first, is enough to make it true. That is probably what triggers OnFullSync before the summary response is processed. In the alliance-switch branch, the code re-requests the summary every time, the roster unless it is skipped, and sometimes the bastion. It never clears the matching validity flags, so HasValidSummary, HasValidRoster and HasValidBastion keep returning true for the old alliance.

My fix has two parts. HasValidEverything should also require _hasValidSummary, and the comment about leaving the bastion out should stay. At each re-request site in the switch path, I set the matching flag to false just before the request goes out. That keeps invalidation tied to what is actually fetched again, so a roster that is not re-requested keeps its state. I prefer this to clearing every flag up front, because that could leave a flag stuck invalid when nothing refreshes it. The tests should cover two things. First, with the roster answered first, no full sync fires until the summary executes. Second, after SetAlliance all three flags read false, and once the queue runs they read true with the new display name.